The split-order view model knows only whether order lines are selected for the split. The split wizard needs more. It has to show which project the new order is booked to, along with that project's description. It needs the header of the new order, copied from the parent order. It also needs counts of total lines, selected lines, and moved lines with no requested quantity, so the user can review the split before confirming.

Today this view model, in the EvraTo.Framework.Common.Module.ViewModelBase namespace, holds little more than flags such as IsSelectedOrderLinesForSplit. Nothing in it carries the project chosen for the split-off order, the copied order header, or any counts. The wizard steps have no shared place to read or write that data. The service requisition wizard view model being extended alongside this one follows the same approach: it keeps step data as plain bindable properties, each backed by a private field and raised through Set(() => Prop, ref field, value). That lets bindings update when any step writes a value. I will do the same here rather than pass values between steps or recompute them in the views.

I am adding ProjectId and ProjectDescription as strings, SplitOrderDetails as an OrderDetails, and three integers: TotalOrderLines, SelectedOrderLines and ZeroValueOrderLinesSelected. The last one counts moved lines whose requested quantity is empty. The summary step probably uses it to warn the user. Keeping the counts as stored values means whichever step does the selection has to update them. That code still needs a look, and it should also check that SplitOrderDetails is a copy and not the parent's instance. A test should set each property and check that a PropertyChanged event fires with the right name and that the value comes back unchanged.